The troop-march test on the state map builds its path with a direct pathfinding call, not the way a player gets one. It should declare war on city 102 through the attack-city page. The attack-city test's "declaration refused" check then no longer fits the shared game.

Every test here drives one game booted once (CityLevel2Game), so what one test does to the family and the siege is visible to the others. The attack-city ranking test ends by tapping DeclareWarOnClick, confirming the common dialog, and asserting that AcDeclareWarFinish comes back with code 500, because it assumes we are outside the declare phase. The map test is about to declare on 102 for real: it taps DeclareWarOnClick, confirms, and waits for siegePhaseChanged. That makes a successful declaration part of the shared flow. A refusal assertion that holds or fails depending on test order and the current siege phase is fragile, so I drop that tail from the attack-city test and keep only the ranking check.

The ranking assertions stay as they are. The family-leaving hero check is also moving into HeroJobTests, probably for the same ordering reasons. Whether a refused declaration still needs its own coverage elsewhere, in a fresh game, still needs a look.